The XML doc comments on the IWebRolePlugin interface are off. The Priority summary names a method that does not exist. The periodic-check remark speaks of "shown plugins". The InitializePluginAsync summary says what some implementations do rather than when the method is called. Implementers need comments they can rely on.

The Priority summary refers to "WebesitesPeriodicCheckAsync". The member actually declared is WebsitesPeriodeCheckAsync, so anyone searching for the sorted call will not find the named one. The remark on WebsitesPeriodeCheckAsync talks about "the shown plugins", which only makes sense to someone looking at particular implementations. The InitializePluginAsync summary only says "the shown implementations do no work here". That describes implementations, not the contract, and tells an implementer nothing about when the method runs.

This is a doc-only change, so the interface signatures and member names stay exactly as they are. I am not renaming the oddly spelled WebsitesPeriodeCheckAsync, because that would break every implementer and caller. The comment will match the existing name instead. For InitializePluginAsync I want to say it is called when a web role manager starts, before its first periodic check. That ordering is probably how the manager behaves, but I should confirm it in the manager's startup code before committing to the wording. No tests apply beyond the project still building.